Several call sites still carry explicit casts to double where the value already converts implicitly, such as the padding passed to GetSurroundingsGeometry and the row count stored in tmpMaxRow. The casts are noise and make readers look for a conversion that isn't there. Drop them without changing behaviour.

The outline routine builds a PathGeometry in up to three passes and calls GetSurroundingsGeometry((double)num) after each one. It returns early as soon as the Bounds are not empty, and otherwise may still return an empty outline. The cast on num only spells out a widening conversion. num is probably an integer, and its declaration still needs a look. If it is an int, C# converts it to double implicitly, and dropping the cast yields the same value at the call. The same holds for tmpMaxRow = (double)userInfo.GetRowCount() in the user-info code, where the target is already declared double.

I'm removing just the casts and not retyping num. Retyping would touch wherever num is computed and could change arithmetic. One edge case to check is whether GetSurroundingsGeometry has overloads taking another numeric type. Without the cast, overload resolution could pick a different method, so I'll confirm only the double signature exists. Existing tests on the outline results should pass unchanged.